The command code does not build. Many command helpers refer to small state holders and helper members that no longer exist. These include the context and model-space holders passed by ref, the shared sync callbacks, and several predicates and selectors in the delegate cache. The route-drawing step of the note self-test is one example. Calculation-table placement also needs its matching rules back. Each table must match the table already placed for it. Repeated tables need their own keys. A table placed under its line alone, as older drawings do, must be reused exactly once. Until this is fixed, none of the commands can be built or run.

Right now the partial Commands class and its delegate cache lack a set of types and members that the rest of the commands expect. For example, DrawRouteLine in the note self-test takes a RouteContext by ref and reads context.tr. It also takes a BlockSpaceHolder and appends to space.ms. Neither type is defined, so the build fails there and at every similar call site. I will define each missing holder next to DistanceToCurve, using the field names the callers already use: tr, ms, db, qids, Offset, textMap, Settings and tkName. Some names, such as TransactionHolderEi and DatabaseContext3, are unclear. I will still keep them exactly as written, because renaming them would mean touching every caller. These holders stay structs, since the callers pass them by ref.

The delegate cache needs four more members. The first returns a pole entry's Installations. The second checks whether a draw-order annotation's Kind equals StringTable.TextKindTag(). The third returns a picked bus line's Name. The fourth returns a note phrase's Text. The names HasSpans and DescribePointGroup do not say much about what they do. I will keep those names and write a doc comment on each that states what it actually does. SyncCallbacks holds two static delegates, ObjectIdToName and ParseCount. Callers fill them through ??=, so they start out null and need no initialiser.

The part with real behaviour is placement matching for calculation tables, which I will put in PlacementState.ResolvePole. The key joins the file and line through JoinKeys. The seen dictionary counts how often each key has come up. The first occurrence keeps the plain key, and every later one gets its ordinal appended in invariant culture, so the first repeat ends up with "1". If the placed dictionary holds that key, it is the match. If not, and the table has a non-null Line that placed knows, the line alone is used as a legacy key. legacyUsed.Add guards that step, so each legacy placement is claimed by only one table. Another option is a simple lookup inside a LINQ lambda. I prefer a small class carrying the three collections, because the counting and the one-time legacy claim need state shared across the whole sequence. A lambda would capture that state less clearly.

BlockNameReader wraps the caller's transaction. For a BlockReference, ReadBlockName returns the name of its BlockTableRecord. For anything else it returns StringTable.GetString30(), which the calc-table code already uses as its empty fallback. GetDbObject opens for read in that same transaction. LineOwnerLabels builds a placement key by joining a kind with the line owner. PieceStart.ContainsStation tests a station against a LinePiece from FromM to ToM. The test is inclusive and allows 1e-06 of slack at both ends, so stations that land exactly on a shared boundary match both neighbouring pieces. DiagRunner is declared partial and sealed, so I need to check that its other parts agree on those modifiers.

Some edge cases matter. A table with a null Line can never fall back to a legacy key. Two tables whose first occurrences share a line but come from different files will compete for a single legacy placement, and the first one processed wins. The order of processing therefore counts. I also need to add the System.Globalization import for CultureInfo.

Tests should cover several things. ResolvePole should give distinct keys to repeats, and a legacy line key should be matched once and never twice. ContainsStation should return true exactly at FromM and ToM and false just past the tolerance. ReadBlockName should return the empty fallback for a non-block entity. A build of the whole command set should also succeed.